The road generator reuses a generic throwaway name for the objects it instantiates. One is a ring spawned on a regular road part, another is the finish target, and another is a ring on a fly part. Because every one of them carries the same meaningless name, anyone reading the generation code has to look back at the Instantiate call to work out what each object is. I'd like these local objects named after what they represent, so the spawning logic reads clearly and is easier to maintain and review. Behaviour must stay exactly the same.

Right now three places in the generator instantiate a prefab into a local called `_go`. In the regular-part branch it holds a `ringPrefab` instance whose `SlimeRoad_Ring` component goes to `part.SetRing` with the Slime type. In `SpawnTarget` it holds the `targetPrefab` instance, which is placed 0.5 above and 1.9 ahead of the last part. In `GenerateFlyPart` it holds another ring that becomes Crystal on the final part and Slime otherwise. The name says nothing about which of these it is, and the same name stands for different things within one class. That is the readability problem.

I'm renaming the two ring locals to `ringObject` and the target local to `target`. `ringObject` is better than `ring` here. `parts[...]` already exposes a `ring` member, and the value passed on is the component fetched from the GameObject, so a name like `ring` would blur which one is meant. A helper that builds the ring and calls `SetRing` would also remove the duplication, but that is a structural change beyond what's asked. I'll keep this purely a matter of naming.

Each variable is scoped to its own block or method, so the renames can't shadow or collide with anything. I still need to check that no later line in those blocks refers to `_go`. Those lines probably end at the block close, but a stale reference would fail to compile. Nothing else in the project can see these locals, so no other files change. Because behaviour stays identical, there is no new behaviour to test. It's enough that the project compiles and that a generated road still shows rings at the same spots, Crystal on the last fly part, the reveal timing advancing by `ringRevealDelta`, and the target at the same offset.